The dropdown-closing message filter in DropDownCloser runs on every mouse click and key-down in the application. Each time, it uses reflection to look up the internal ToolStripManager toolstrip list, the Application KeyboardCapture property and the SetActiveToolStrip method. That repeats the same member lookups on a hot path for no reason. The filter should keep behaving exactly as it does today, closing or activating open dropdowns the same way, but without repeating these reflection lookups on every filtered message.

PreFilterMessage returns early unless the message is a left, right or middle button-down click or a WM_KEYDOWN. For the messages that get through, it calls typeof(ToolStripManager).GetField("toolstrips", Internal) to read the weak-reference list of toolstrips. It turns that list into the visible ToolStripDropDowns, ordered by Depth. After the click handling, when something is open, it calls GetProperty("KeyboardCapture") on Application and, if the capture is not the top dropdown, GetMethod("SetActiveToolStrip") on ToolStripManager, then invokes that method. None of those names or binding flags ever change, so resolving the members on every keystroke and click is wasted work.

I'll move the FieldInfo, PropertyInfo and MethodInfo into static readonly fields next to the existing Internal constant. Field initializers run in textual order, so Internal, being a const, is available to them. I'm caching the member info, not the values. The toolstrips list must still be read on each message, because its contents and possibly the list instance itself can change. Likewise KeyboardCapture is read fresh every time. Caching the list object would be the tempting shortcut, and I'm avoiding it. The local that held the list was named toolStrips, which now clashes with the cached field, so I rename the local to all.

One edge case: if any lookup returned null, the failure used to show up as a NullReferenceException inside the filter on first use. Now a null lookup is simply stored in the static field, so the failure still surfaces as a NullReferenceException inside the filter. That is the same signal as before. A test should confirm that a click outside an open dropdown still closes it with AppClicked. It should also check that an open dropdown still becomes the active toolstrip when keyboard capture differs, and that ordinary messages return false unchanged.